The loop that clears the quick report category choices uses cryptic names (`chi`, `choi`), which makes the two-pass removal harder to read than it should be. The variables should say what they hold and why. Behaviour must stay exactly the same.

Before rebuilding the category choices, the present code walks `QuickReportSetCategoryAction.Items`. Every item whose Id is neither "creategroup" nor "emptygroup" goes into a temporary list, and a second loop then removes each of those items from Items. A comment already explains the two-pass form: Items must not change while it is being enumerated. The only trouble is the names. `chi` and `choi` tell a reader nothing, so the intent depends on the comment. I am renaming the list to `itemsToRemove` and the loop variable to `item`, so the code reads like the comment.

I am keeping the collect-then-remove structure rather than folding it into one loop. Removing while iterating is exactly what the comment warns against. The Id checks, the two fixed entries and the later code that loads `DashboardData` stay as they are, and nothing outside this method needs to change. A test, if any, should confirm that only "creategroup" and "emptygroup" are left after the clearing step.